The task-detail action in this controller has small readability problems. An unused `FormValueManager` instance is created whenever a task is found. The content-form data table local is misspelled "contantDt". Clean both up so the code reads correctly, with no change in behavior.

When `taskModel` is not null, the action news up a `FormValueManager` into `formbll`. The rest of that block never uses it; it assigns type IDs and ViewBag values and calls `GetFormData`, so the object is dead weight. Further down, the content-form branch declares a `DataTable` named `contantDt`, passes it as an `out` argument to `GetFormData`, and then assigns it to `ViewBag.ContentChildForm`. The name is just a typo for "content", and it sits next to the correctly spelled `contentFormList`.

I'll delete the unused `formbll` declaration. I'll rename the local to `contentDt` at its declaration, in the `out` argument, and in the ViewBag assignment. I'm renaming rather than leaving it because it is a local only, so nothing outside this method depends on it. I still need to check that the constructor has no side effects the page relies on, and that `formbll` isn't referenced elsewhere in that block. There is no behavior to test beyond the action still compiling and rendering the same ViewBag content.